The test helper that reads report PDFs back only understands Unicode fonts, where each string is two-byte glyph ids mapped through the font's ToUnicode CMap. Reports can also draw text in simple WinAnsi fonts. For those, the helper splits the bytes into pairs, finds no mapping, and returns question marks, so text checks against such pages fail. It should read text in both kinds of font: Unicode fonts still mapped through their CMap, and WinAnsi text returned as written, one byte per character.

Today `toUnicode` builds a code-to-string dictionary for every font in the page's `/Font` resources, whatever its subtype. `walk` then reads each string as big-endian two-byte codes and looks each one up. For a WinAnsi font there is no `/ToUnicode`, so the map is empty and every pair of bytes becomes "?". The loop's `map != null` guard also treats a null map as "?". Null carries no real meaning there yet.

I want null to mean "simple font". `toUnicode` returns null unless `/Subtype` is `/Type0`. In `walk`, a null map appends the string unchanged and moves on to the next operand. A Type0 font keeps the two-byte path, so the null check can leave the lookup. I could instead guess the encoding from the string bytes or from whether `/ToUnicode` exists. The subtype is the reliable signal, though: a Type0 font without a CMap should still give "?" and not raw bytes. Because null now means WinAnsi, the starting `map` before any font is selected has to become an empty dictionary. Otherwise text shown before a font change would be copied raw. With an empty map it still comes out as "?", as it does now.

Odd-length strings in the two-byte path still drop their last byte, because the loop stops at `i + 1 < s.Length`. The summary comment on the class should say that WinAnsi fonts are read as is. A test should check that a page drawn with a WinAnsi font reads back its plain text, and that a Unicode-font page still decodes through its CMap.